Several gameplay bugs need fixing. A dash bought in the shop should carry the hero 100, 200 or 300 m further from wherever it is triggered; today it seems to stop at a fixed distance instead. Shield power-ups are gated by the general power-up count, not their own count, and leaving the stage never lets a shield drop again. Type C enemy waves sometimes roll a value that probably spawns nothing. Under the game-over screen the state should be EndGame, so the leaderboard's Back returns there without saving the run again and without the screen having to fix up the state itself.

The dash length is set as a plain dash = 100, 200 or 300 depending on type. Since it is compared against distance travelled, a dash used mid-run aims at an absolute mark that may already be behind the hero. Making it DistanceManager.Distance plus the amount makes it relative to where the dash starts. A test that buys the 300 m dash and then reaches the first boss in the expected range would pin this down.

The shield has its own _shieldUpSpawnCount, which both spawn paths increment, at the rnd > 92 and rnd > 96 thresholds. But both conditions check _powerUpSpawnCount == 0, so the shield's own counter never gates anything. In HandleonPowerUpRemoveFromStage, type 4 has an empty case and the comment even says type 4 resets nothing. Once the gate checks the shield counter, the removal handler must zero it, or a shield could drop only once per run. Both spawn sites and the handler have to change together.

In spawnEnemyTypeC the roll is UnityEngine.Random.Range(0,9). The integer overload excludes its upper bound, so this gives 0 to 8. The branches that follow probably cover fewer values, so some rolls likely waste the cycle. Range(0,6) limits the roll to 0 to 5. I still need to check that every value in that range has a branch.

The state-machine case that shows the MoPub interstitial also moves the state to EndGame. It ends with break, and the code after the switch probably stores the incoming state, so SaveEndGame ends up on top. GameOverScript works around this by writing EndGame itself before opening the leaderboard. A return there keeps EndGame as the state, and then the workaround in OnClickLeaderBoard can go. I could have kept the workaround, but it leaves two places owning one state, so I'd rather fix it where the state is set. A test should confirm that opening the leaderboard from game over and pressing Back does not save the run a second time.